Removing a badge from a user in the Users form can act on the wrong row. The handler checks that a row is selected, but it reads the badge id and number from the grid's current row and removes that row instead. When the selected row and the current row differ, the wrong badge is removed or looked up. The Remove button should always act on the row the user selected.

In btnRemoveUserBadge_Click the guard tests dgvBadges.SelectedRows.Count, but everything after it uses dgvBadges.CurrentRow. That covers reading colRowId, matching an unsaved badge (id -1) by colBadges, and the final Rows.Remove. Clicking a row header can select a row without moving the current cell, and on Mono that seems to be the normal behaviour. The handler then looks up the badge from a different row than the one highlighted, or finds no current row at all. It removes that row, queues the wrong BadgeData in DependenciesRemoved, or logs the "Invalid Badge selected" warning. I will read and remove dgvBadges.SelectedRows(0) so the action follows the guard. I could move CurrentCell to the selection instead, but that changes the grid's state from inside a delete handler. Reading the selection directly is simpler. Only one row matters here, and I will check that multi-select is probably not enabled on this grid.

The NTID delete in frmUsers and the interval and date deletes in frmTimezones follow the same pattern, so they get the same fix. A test should click a row header so that the row is selected but not current, press the delete button, and assert which row remains. The shared ClickCell helper needs to accept a header click and be callable from other test classes.